When refreshing the views list or running a benchmark fails with an exception, the failure is not handled. An error in the views refresh can escape an async void method and take down the application. A benchmark failure can leave the busy indicator in an odd state. Failures should be logged and the UI should stay usable.

RefreshViewsAction is async void. It casts testcase to FunctionalTestCaseModel and its BiObject to TableauObject, fetches views, and sets SelectedView. Nothing guards that body, so a bad cast or a failed await throws from an async void method. That exception cannot be observed by any caller and will probably crash the process. The benchmark method already has a try with a finally and clears the busy indicator with "Benchmark Completed" on its normal path. It has no catch, so an exception propagates, and the indicator is left to whatever the finally does.

I am wrapping the whole RefreshViewsAction body in a try/catch that logs through Logger4Net.WriteException. I am not changing it to async Task, because that would ripple out to every command binding that calls it. In the benchmark method I am adding a catch that logs and calls BusyModel.SetBusyIndicator(false), so the spinner is explicitly cleared. The existing finally stays. A test should force the TableauObject cast or the view fetch to throw, then check that the exception is logged and not rethrown, and that the busy indicator ends false after a failed benchmark.